When the traveller web service builds its list of actions for a request, the descriptive name fields on each action are sometimes left holding stale values. If a lookup finds no row, such as an officer with no name record, a request with no service code, or a missing priority, division, department, outcome, reason or status, the field either stays unset or keeps the name from the previous action in the loop. Callers then see the wrong officer or service attached to an action. Each action should carry only its own names, and any name that can't be found should be an empty string.

Inside the loop, each action's code fields are copied straight from the fetched row, and the descriptive names are filled by separate select statements afterwards. The comments already admit the gap. A row with no matching officer "leaves action_officer_name unassigned for this pass". The service, request and function names are assigned only when a service code was present, and "otherwise the fields keep whatever values they held before." The locals ls_service_code, ls_request_code, ls_function_code and the matching ls_*_name variables are declared outside the loop and never reset. So when a select misses, the bind targets keep the previous iteration's contents and the next action inherits them.

There are two layers to clear. First, every name field on l_action has to start empty on each pass: action_officer_name, priority, division_name, department_name, outcome_name, reason_assigned_name, status, service_name, request_name and function_name. I set them all to new PBString("") right after the code fields are copied, before any lookup runs. A lookup that succeeds overwrites its field, and one that fails leaves it empty. I prefer this to adding else branches after every select, because it is one place to read and it doesn't depend on how each lookup's SQLCode check is written.

Second, the request-code locals need resetting before the service/request/function select, because they are the bind targets in l_request_values. If that query returns nothing, the stale ls_service_code would still look non-empty and trigger name lookups for the previous request's service. I also reset the three name locals there. They are read back into l_action after the inner lookups, and a failed inner lookup would otherwise copy an old name. The reset has to come before l_request_values is built, since the array captures those instances. Fresh PBString objects, not mutated ones, also keep earlier actions from sharing references with later ones.

The comment that the three request codes are copied "whatever the query's SQLCode is" still holds, but now a miss means empty codes rather than leftover ones. I'll update the two comments that describe the old keep-previous behaviour. Other lookups that bind into long-lived locals, such as surname and given names, probably deserve the same check, but what I'm clearing here is the action fields themselves.

A test should build a request with two actions. The first has a known officer and a service code. The second has an officer code with no name row and no service link. The second action's officer, service, request and function names should come back as empty strings, not the first action's values. Reversing the order should still give correct names for the action that has them.